The seismic coefficient code still names wall sides with the old passive/active enum members, and it checks for an "Arbitrary" ground line. The rest of the kernel is moving to one front/back vocabulary for sides and an "Inclined" ground type. Until this code matches, it will not compile against the shared enums. It would also read differently from the loading-side services that call it. I want this class to use the same side names and ground-line type as its callers. Front must keep mapping to the passive parameters, back to the active ones, and the backfill slope must still apply only to a sloped ground line.

Today this class branches on `SideType.PassiveType` and `SideType.ActiveType` in five places. The first sets up the seismic wall-friction values, copying the static `DeltaPhi` into `SeismicPassive` or `SeismicActive` and deriving `DeltaK` and `DeltaD` from `PhiK` and `PhiD`. The second picks the static design parameters, `StaticPassiveDesign` or `StaticActiveDesign`, when it combines the coefficients with and without earthquake. The last two sit inside the Mononobe and Lancellotta branches and set `Kpgd` and `Kpcd` for each side with the same formula. It also sets `_beta` from the natural ground level's `Beta` only when the type is `NGLType.Arbitrary`; otherwise `_beta` is 0.

The need comes from the callers. The loading-side services and the element generator now build `LoadingSide` with `SideType.FrontSide` and `SideType.BackSide`. The passive-design service branches on `FrontSide` and passes its `_side` straight into `GetSeismicCoefficients`. If this class keeps testing `PassiveType`/`ActiveType`, either the code stops compiling once those members go away, or a front-side value falls through every case and the seismic coefficients stay at their defaults. So the side passed in has to be matched under the same names.

I map `PassiveType` to `FrontSide` and `ActiveType` to `BackSide`. That pairing matches the passive-design caller, which reads `StaticPassiveDesign` for `FrontSide`. I considered keeping the old members as aliases or adding a translation step between the two vocabularies. That would leave two names for one side in the codebase, which is the confusion being removed, so I rename the case labels directly. For the ground line, `Arbitrary` becomes `Inclined`, because the slope angle `Beta` is what that branch reads. The comment above it still speaks of an "arbitrary ground line", so I should reword it to say inclined, or it will mislead.

Edge cases are in the conditional expressions rather than the switches. The `staticDesign` choice is a two-way ternary. Any side that is not `FrontSide` takes `StaticActiveDesign`, so a stray value lands on the back-side branch rather than raising an error. That matches today's behaviour with `PassiveType`, and I keep it unchanged. Likewise, every ground type other than `Inclined` gives `_beta = 0`. I need to check that no other `NGLType` value, such as an embankment or berm, was expected to carry a slope through this path. I also still need to check any other uses of the old `SideType` and `NGLType` members in files I have not touched yet. The same goes for serialized inputs that may store the old names, since a rename could change how they load.

A test should check the mapping in both directions. With `FrontSide`, `SeismicPassive.DeltaK` and `DeltaD` should be filled from the static passive `DeltaPhi`, and the final `Kpgd` should be built from `StaticPassiveDesign.KGamma`. With `BackSide`, the `SeismicActive` fields should be populated instead. For both seismic methods, each side should yield non-default `Kpgd`/`Kpcd`. A further case should show that an `Inclined` ground line with a non-zero `Beta` changes `Kpgd`, while any other ground type gives the flat result.